The marking editor's list of supported logo file types uses type names that do not match the graphic file types used elsewhere. The list should name VEC as always supported, with DXF, HPGL, BMP and JPEG added when the extended vector file option is available, so the editor agrees with packaging and export.

Today the supported-types builder always starts with `LmFileType.LogoPlt`. When `FunctionLimitKeys.VecExFileOption` is supported, it adds four `LogoPltEx` variants, including the "WithNoLimitation" and "Encrypted" ones. The rest of the code treats graphic files as `VecFile` plus the extended group `DxfFile`, `HpglFile`, `BmpFile` and `JpegFile`. The resource factory routes `VecFile` to `CreateVec` and those four to `CreateVecEx`. Packaging keeps and exports the same set. So the editor's list cannot line up with what the other paths recognise, and it needs to use those names.

I want a one-to-one mapping: `VecFile` as the base type, and the four extended types behind the existing option check. Keeping the old names as enum aliases would only hide the mismatch. The `withTtd` branch under `PlotResEncryptionOption` stays as it is here. I should still check that it adds `TtdFile`, since packaging now keeps TTD. A test should cover two cases. With the option off, the list holds only `VecFile`. With it on, the list holds exactly the five types in order, and TTD appears only when `withTtd` is true and the encryption option is supported.